The two DOS-import tests, the one for the 2014 program and the one for the 2015 program, are near-identical copies of each other. Each builds a DOS folder, opens the import form from the menu, checks that a wrong folder is reported, picks the one company, unticks the first person, imports, and verifies the resulting company, person, employment and calendar. Any fix or extension has to be made twice, and the copies can quietly drift apart. I want both tests to keep checking exactly the same behaviour for their own year, form, menu entry and company code, with the scenario written only once.

Right now B16 and B17 each spell out the whole scenario. Each builds a folder under ber.Mappa named "dos14" or "dos15", fills it with DosMappa, opens the main menu and selects the year's "Átvétel … DOS-os programból" entry. It then takes the form with ber.Ablak for UgyfelekAtveteleDosbol2014Form or UgyfelekAtveteleDosbol2015Form. It points eleresiUtTextBox at ber.Mappa and expects the "nem sikerült megnyitni a vállalat adatbázist" message. Then it points it at the real folder, expects one row in VallalatGridView, opens it, and expects "Bodnár Géza" and "Szűcs Anikó" in SzemelyGridView. It unticks KELL on the first row and imports. Finally it checks the VALLAL row, the single SZEMELY, the single JOGVISZONY, its start date and salary, and that NAPTAR has rows for the company. At the end it closes the form with nincsAtvetelButton.

Only four things differ between the two tests: the menu text, the form type, the company code ("1272" against "1271"), and the year pair passed to DosMappa ("14"/"13" against "15"/"14"). The folder name is just "dos" plus the year, so it follows from the year string. Everything else, including the expected names, date, salary and company name "DOS Kft.", is the same in both.

My plan is a private generic helper, DosAtvetel<T> where T : Form. It takes the menu text, the company code, the year and the previous year. B16 and B17 each become a single call. Making the form type a type parameter keeps ber.Ablak<T>() strongly typed, the same way it is called now. I could pass a Type object or pull the form out by a common base class instead, but I'd first need to check that such a base exists. A generic constraint to Form is all that BerProgram.Mezo needs, because it only looks up controls by name. I keep B16 and B17 as separate [Fact] methods, not a single theory. Passing a form type through theory data is clumsy, and separate facts keep the existing test names and their order.

Most of the body of B17 carries over into the helper. The literals that depended on the year become parameters: the folder name, the DosMappa arguments, the menu text, and both VAzon comparisons, against VALLAL and against NAPTAR. Those comparisons sit inside lambdas, so they just capture vazon. Whether the LINQ provider behind DbGalnoDor handles a captured local in place of a constant is probably fine, but it's worth checking when I run the tests. Each test still uses its own folder, so the two can't step on each other's files.

I need to keep the waits where they are: ber.Varakozas(200) after the wrong-folder click and ber.Varakozas(300) after the import. Those timings are part of what makes the tests pass reliably, so they should not change. I also add a short summary comment to the helper describing the scenario, since the test names alone no longer show it.

No production code changes, so the test pins down the same things as before. For each year, a wrong folder gives the error message. The right folder lists exactly one company and its two people in order. After the import, only the ticked person exists in the database, with BELEPES 2012-05-02 and HAVIBER 250000, and calendar rows exist for the chosen company code. Running both facts after the change should give the same result as before.